The mix-effect acquire page copies the mix-effect logical device list without holding that list's lock. If another thread changes the list mid-copy, the page can get a torn snapshot or hit a collection-modified error. Other resource pages share this problem.

In UpdateLogicalResources I take a snapshot of MixEffectLogicalDevices.ItemList with ToList and then work only from the copy. The enumeration runs without the list's DataLock, so a writer on another thread can change the collection while the copy is in progress. The snapshot pattern is sound. The copy is simply not guarded. The page then uses only the controller entry. If that entry is absent, LogicalResources[0] keeps its previous values, so a torn read could leave stale data in a way that is hard to notice.

I'll take DataLock.AcquireLock in a using block around the ToList call only. The later processing stays outside the lock and runs on the private copy, so the lock is held briefly. I'll apply the same fix to the matching snapshots in the sibling acquire pages and in the GPI output lookup. In one image-store page, I'll hold the lock over the whole loop, because there the code reads dsdList directly rather than a copy. A test should change the list concurrently while the page updates, and check that there are no exceptions and the copy is consistent.